The tests only check the workbook's cells. They never check what the window's grid actually displays. So a cell like F11 could hold the right value while the grid still shows a stale one, for example "ERROR" after the WBS button, and no test would catch it. Tests need a way to read what the grid shows for a sheet address once the program has settled, and to reach the exact grid cell for mouse-level checks.

Today TestHost offers helpers like CallPrivate, and tests read values through the workbook model. Nothing maps an address such as "F11" to the DataGridView cell in s.Window. I want a GridCell helper. It takes the window's single DataGridView and splits the address into the trailing digits and the leading letters. It matches the letters against the column HeaderText and the digits against the row HeaderCell value, then returns the cell. I match on the headers instead of working out the index myself, because the grid may not line up one-to-one with sheet indices, and Single fails loudly if the mapping is ambiguous.

The display probably refreshes on Application.Idle. Mono's DoEvents doesn't raise Idle, so Shown calls Application.RaiseIdle before it reads the cell's Value. Tests should check that F11 shows "ERROR" before SetWbs and "2" after it. The WBS double-click test can then find the cell's display rectangle through GridCell and call the grid's mouse handlers at it.